When the server settings are not configured and I click the tool that opens the pano window in ArcMap, I should get a clear message saying which settings are missing and where to set them. The tool should also not stay selected as the current tool. That way users know how to fix their setup instead of being left confused.

The only change here is a new test. It covers what happens when someone clicks OpenPanoWindowTool while no publication is loaded and the "serverURL" config key is empty. Right now there is no test for this path, so nothing guarantees the user is told what is wrong. The behaviour I want to pin down has two parts. First, exactly one dialog appears, with the text "Quaderex Mobile Mapping: The Server URL, Username and/or Password are missing, they must be set on login window." Second, ArcMap.Application.CurrentTool stays null afterwards, so the tool does not look active when nothing can be shown. I still need to check whether the command handler already behaves this way or needs a fix so this test passes.

I follow the pattern of the existing tests. The test runs inside AddIn.Run, gets the window from AddIn.Ready, and collects messages through a Dialogs scope. I set window.publicationLoaded to false so the check on settings is what actually gets reached. I clear only serverURL, since one missing value should be enough to trigger the message. The test compares the whole list of shown dialogs, not just checks that the message appears somewhere, so an extra or duplicate popup would also fail it.